A runway end that is not attached to a runway throws a NullReferenceException as soon as its true heading or bearing is asked for, even when its threshold position is known. This happens for ends that are built or parsed on their own, before they are linked to a runway. Those ends should instead fall back to the same non-surveyed heading that is already used when the geometry is incomplete, so that callers can read a heading safely at any time.

Two places compute a heading for a runway end: a method near the top of the class and a property getter further down that casts the result to float. Both first check that ThresholdPosition is not EarthPosition.Unknown. Right after that they compare this with runway.BaseEnd or runway.FarEnd, and this part dereferences the runway field with no guard. If the end has no runway yet, any end with a known threshold crashes there. It never reaches the fallback in the code that follows, which probably uses the published heading.

I plan to add a runway != null check straight after the threshold check in all four conditions. Short-circuit evaluation then skips the BaseEnd and FarEnd comparisons and the great-circle branch, and execution falls through to the existing fallback. I am not returning early at the top of each member. That would still work, but keeping the guard in the same condition leaves the "precise bearing needs both thresholds" rule in one place, and the fallback path stays as it is. The FarEnd branch still reads runway.BaseEnd.ThresholdPosition without a null check, which assumes every runway has a BaseEnd. I am leaving that assumption alone. A test should build a runway end with a known threshold and no runway, then check that both the method and the property return the fallback heading without throwing.